The TeamCity agent report tool works, but its code is noisy in ways that make it harder to read and maintain. Variables are declared with throwaway initial values and then immediately reassigned. Some objects are constructed only to be overwritten. Types are written with full namespace prefixes even where the namespaces are already imported. One console call wraps its message in a redundant string-format call. I'd like this cleaned up so the code reads plainly. The tool's behaviour, prompts, report output and console messages must stay exactly as they are.

Reading through the file, I see several patterns that add nothing. In Main, AgentName is initialised to null and BuildsCount to 100, and then both are overwritten straight from Console.ReadLine and Convert.ToInt32 before anything reads them. So the 100 default never takes effect. In the report loop, proName starts as null and is immediately assigned from GetConfigurationNameById. In DeserializeObject, a new builds instance is created only to be replaced by the deserializer's result. That allocation is pointless.

I'll fold each of these into a single declaration with its real initialiser. This is purely a readability change. The order of console prompts and reads stays the same, so what the user sees does not shift. Dropping the BuildsCount default changes nothing observable, because the value was always overwritten. The same goes for the empty builds object.

The fully qualified names, like System.Xml.Serialization.XmlSerializer, System.IO.FileStream, System.IO.Stream, System.Net.WebResponse and System.Text.Encoding, do not imply the using directives are missing. The file already uses FileStream, File, XmlReader and Stream unqualified elsewhere, so System.IO and System.Xml are clearly imported. I still need to check the using block for System.Xml.Serialization, System.Net and System.Text before shortening those. If any is absent, I add the directive rather than keep the prefix. I also need to make sure no local type named builds, Stream or similar would clash.

The Console.WriteLine(string.Format(...)) call can use the Console.WriteLine(string, object, object) overload directly, and the output text is identical. I'm leaving the actual logic alone, including the Updater/970 filter, the HTML writing and the stream handling without using blocks. Tidying those is a separate concern.

A quick check should confirm this: build the project, run it with an agent name and build count, and confirm the console shows the same prompts and the final "count / index" line. Then compare the generated _report.html against one from the current code.